StoreSession holds a few single-use local variables that only pass a value straight into the next line, for example when resuming all triggers for each job and when checking whether a trigger's group is paused. Inline them so the code reads more directly, with no change in behaviour.

In the loop over allJobKeys, the result of GetTriggerKeysForJob(jobKey) goes into jobTriggers and is then iterated once to call ResumeTrigger. In IsTriggerGroupPaused, PausedTriggerGroups goes into pausedTriggerGroups and is used only for a single Contains check on tw.TriggerKey.Group. Neither local adds meaning, so I fold each expression into the place where it is used. The rest of IsTriggerGroupPaused stays as it is: the PausedJobGroups check still applies only when the job key's member is not in ResumedJobsInPausedGroups.

Inlining keeps behaviour the same only if each expression is still evaluated once, in the same order. The foreach evaluates GetTriggerKeysForJob once either way. In the boolean, PausedTriggerGroups is still read once and first, and short-circuiting is unchanged. If that property reads from the database, the number of reads does not change. No other code has to change, and the existing pause and resume tests should keep passing without any new tests.